The map screen misbehaves in several small ways. Tapping "locate" says the location was updated even when the device has no fix yet. Searching for a place before any pin exists, or before the map has loaded, ends in a "Place Not Found" alert even though the place was found. A geocoder result that lacks one coordinate is accepted, so it can then fail on the missing value. Opening the screen can touch the map before it is ready. The search should draw the pin and circle wherever they are missing, and messages should match what actually happened.

The locate handler calls LocateCurrentLocation and then always shows TOAST_LOCATION_UPDATED. LocateCurrentLocation copies CurrentDeviceLat and CurrentDeviceLng into the search point and returns early when there is no value. The existing comment says the saved search point is cleared in that case. As I understand the AppSetting setters, though, they ignore nulls, so a saved point stays, and with live location on there is simply no point to use. I want to correct that comment. I also want to show the toast only when AppSetting.CurrentDeviceLat has a value, so it stops claiming an update that never happened.

The place search is the main bug. After geocoding, it moves the camera through mGoogleMap and then sets this.marker.Position and this.circleOverlay.Center. If no pin or circle has been drawn yet, or the map isn't ready so mGoogleMap is null, one of those calls throws. The catch then shows "Place Not Found" for a place that was found. I could null-check the marker and circle one by one. Calling RefreshMapMarker and RefreshMapOverlay instead draws them at the new CurrentLocation whether or not they existed, which is what the user expects. The camera call becomes null-conditional. Those refresh methods also need to be safe with a null map, and I still need to check that. If the map isn't ready yet, OnMapReady should draw from the saved point, because SearchLat and SearchLng are stored before the camera move.

That same readiness issue applies to InitMapView, which refreshes the marker and overlay straight away. A guard on mGoogleMap being null lets it be called early without harm, on the basis that OnMapReady calls it again once the map is ready. I need to confirm that call is really there before I rely on it.

The address check is also wrong. It currently rejects a result only when both HasLatitude and HasLongitude are false. A result with just one coordinate gets through and then reads a value that isn't there. The test should reject the result when either coordinate is missing.

In the touch handler, AcceptingMoveEvent is set to true before MoveSettingPane runs. I'll set it afterwards, so the flag is only raised once the pane has actually started to move. It's also possible that MoveSettingPane looks at the flag itself, and I should read it to be sure. Tests should cover four things. First, locate with no device fix shows no toast. Second, a search with no existing pin draws a pin and circle and shows the updated toast rather than the alert. Third, a geocoder result missing only the longitude gives "Place Not Found". Fourth, InitMapView before the map is ready does nothing and doesn't throw.